UI panels and sub-views signal "close" with the bare number 99001, written inline at every dispatch and listener. Nothing ties these copies together, so a typo or a later renumbering would silently break closing. The close event should have one shared definition that every panel uses.

In this panel, the hero-upgrade sub-panel (mHeroUpSubUI, a NewHeroUpPanel) is wired to OnHeroUpPanelCloseHandler through AddEventListener(99001, …) when it is created. Before the sub-panel is destroyed, the same listener comes off through RemoveEventListener(99001, …). The sub-panels dispatch UIEvent or BubbleEvent with that same literal from their close, OK and cancel handlers. The only thing linking sender and receiver is that every file happens to repeat the same magic number.

I'm referring to it everywhere as DispatchEventDefine.UIEVENT_CLOSE. Its definition in DispatchEventDefine is outside these hunks and still needs a look. It must keep the value 99001 so that any sender I don't switch over keeps working. A per-panel constant would just move the duplication around, so I'm using one shared name. Here that means both the add and the remove call, which must match exactly or the listener leaks. The remaining literal 99001 uses elsewhere, including in comments, should be searched for. A test should open and close the hero-up sub-panel and check that the handler fires once, then never fires after destruction.